Application settings have no test showing that they survive a save and reload. The concern is the first run, when no user.config exists yet. On the next start, the recent-folders list must still hold what was added in place. Unset values such as the file-size format and indicator colour must still come back as their defaults. This guards saved preferences against quiet regressions.

The test class covers the scanner and the registered document icon cache, but nothing checks the generated Settings class end to end. The risky part is a collection setting like strOldOpenedFolders. The app changes it in place rather than assigning a new value, so whether Save writes it out depends on how the settings provider treats the default instance. On a fresh machine there is no stored file, and defaults have to come from the declared values. To copy that state, I call Settings.Default.Save first. Then I delete every user.config under LocalApplicationData whose path contains "FoldersSize.Tests", so that other applications' stores are left alone.

After that, I create one Settings instance, add "/recent" to the list, and save. A second, independent instance should then read back exactly that single entry. It should also report the default "{0}" for strFileSizeFormat and ForestGreen for colIndicatorTo. I compare the colour with ToArgb, since a loaded Color may not be equal to the named constant. The test needs System.Drawing, System.IO and the Properties namespace.